There is no automated test that plays a versus match against a server bot. To cover the versus round and what the Landing screen offers around it, tests need a dependable way to log in, clear the daily reward popup, and reach a fresh match against a random opponent. It should be ready on Landing with Play enabled, so round tests can start from a known point.

Today the test harness offers Tap, which taps and runs for 0.1 seconds, and helpers to log in as a guest or with Facebook that return once the main menu shows. Getting into a match means a chain of screen changes: main menu, home, category choice, prep, then Landing. Tapping while Quiz.busy is set, or before a transition ends, probably gets lost or lands on the wrong screen. So I want a small step helper. It waits up to 15 seconds for !Quiz.busy, taps, then waits up to 15 seconds until Player.CurrentScreen equals the expected screen and Quiz.inTransition is false. If that never happens, it fails with the current screen dump so the cause is visible.

With that step in place, the match setup becomes one helper. It logs in with Facebook and closes the daily reward popup if it appears within 3 seconds, since it would hold back every other popup. Then it goes through the screens, waiting for the first category slot before tapping it, and choosing RandomRival. It ends by waiting until playBtn shows without "(disabled)". The new versus-round tests build on this, play whole rounds, and check scores on the result and Landing screens.